In the fruit pop cutting step, once a cut fruit finishes dropping and the maximum hasn't been reached, the step goes to EXIT instead of letting the player pick another fruit. The player should be able to keep choosing and cutting fruits until the maximum is reached, or until they press next when there is no limit.

Right now UpdateToNextState sends DROPPING to EXIT. The comment on that transition claims OnDropCompleted loops back on its own. But OnDropCompleted only calls UpdateToNextState when MaxIngredientReached() is false, and its own comment says this moves from DROPPING to EXIT, not back to choosing. So after the first drop below the maximum, the step leaves the loop. With a max of -1, meaning unlimited, the player gets a single fruit instead of continuing until they press next. The max-reached path goes through the else branch, which I leave as it is.

The simplest fix is to make DROPPING's successor CHOOSING_INGREDIENT in the state switch, rather than adding a special loop-back inside OnDropCompleted. That keeps one place deciding transitions. Both stale comments need rewriting to match. A test should pin two things: after a drop below the maximum, the state is CHOOSING_INGREDIENT; with an unlimited maximum, several fruits can be cut in a row.